The production-planning code in Pellarex.ProduzioneAvanzata still uses the old names for entity states and parameter data types. These are EntityState.New, and DataType.Int32 for the integer parameters in the delivery-date update on ATTDocRighe. Other modules now use one set of names: Added, Modified and Deleted for state, and Int for integer parameters. This file needs to follow them too, so the whole solution reads and builds the same way. Behaviour must not change. The production plan, its input and output rows, and the generated production order should still be saved as new records, and the update should bind the same values.

Right now this part of the MRP flow builds a PianoProduzioneEntity and marks it EntityState.New. It does the same for each input row and each output row of the plan, and for the OrdineProduzioneEntity it creates with the "Elaborazione MRP del" comment. These entities are then persisted. Separately, the code updates DataPresConsegna on ATTDocRighe using parameters IdDocumento and IdRiga, both declared as DataType.Int32. The other modules are moving away from these names. Pellarex.Magazzino now uses CardEntityState.Added, Modified and Deleted instead of Inserting, Modifying and Deleting. Pellarex.Common now uses EntityState.Added and Deleted where it had New, Add and Delete, and DataType.Int where it had Integer. This file still uses the old spellings.

The simplest way to match is to rename in place. Every EntityState.New here becomes EntityState.Added, and the two Int32 parameter types become Int. I'm not adding an alias or a helper to map old names to new ones. The other files switch directly to the target names, and keeping two vocabularies would only make the split last longer. Meaning stays the same: New stood for "insert this record", and Added is the name the other modules use for that role. The only requirement is that the persistence layer treats Added as an insert, just as it treated New.

There are four state assignments and two parameter declarations in this file. I need to catch all of them. If one is missed, it either breaks the build against the new names or leaves the file half renamed. The DataParameters.Add overload that takes a name, a type and a value stays as it is; only the DataType member changes. Other files not covered here probably still use the old names and need the same check.

For testing, I'd run the MRP elaboration on a small dataset. It should insert the plan header and its rows with IdRiga and NumeroRiga numbered in order, and it should create the production order as a new record. I'd also check that the delivery-date update still changes the ATTDocRighe row matched by IdDoc and IdRiga.